The crash evidence log labels every restart decision that is not a restart as "Blocked". That word is vague and does not say why the restart was refused. Entries should instead record that the crash-storm limit was exceeded, so operators reading the log know the real cause.

ModuleCrashEvidenceEntry reduces the supervisor's restart decision to one of two outcomes. Its Capture factory keeps Restart as it is, folds every other decision kind into Blocked, and keeps BackoffSeconds only for restarts. The folding stays. What changes is the name of the non-restart outcome: it becomes CrashStormExceeded, which says why the module was not restarted. I also need to reword the doc comments on the record and on Capture so they say the same thing. The rule that such an entry always has null BackoffSeconds does not change.

The outcome enum, or the string it is written as, probably lives elsewhere. So I need to rename that value and look for every reader that matches on "Blocked". That includes any log parsers, dashboards and stored fixtures. Entries already on disk may still contain the old name, so I should check whether deserialization has to accept both. A test should pin down two things: a restart decision keeps its backoff, and any other decision kind produces CrashStormExceeded with null BackoffSeconds.